When a player finishes the last level of World 1, World 2 opens, but World 2 does not reliably treat its unlock as something still to present. Its row in the menu should change from showing just "World 2" to saying it is open, with a "World 1 completed: World 2 is open!" message. Players should clearly see that the new world has become available.

Today `World` handles its var change by finishing its own completion: when `finalLevelCompleted` holds and `varData.previousVal` is below `finalWorldLevel`, it calls `_Complete()`. Nothing resets `unlockShown` when the world itself becomes unlocked, so World 2 can probably carry a stale "already shown" state and skip presenting the unlock. I want the world to own this. When its var handling sees it is `unlocked` and `previousVal < 1`, which is the first transition into unlocked, it sets `unlockShown = false`. I could reset the flag from World 1's completion or from the menu code instead, but then any other path that unlocks a world would miss it. The `previousVal < 1` bound means an already open world whose var changes again keeps its flag. Setting the var probably also rebuilds that world's list, so the row text should follow; I still need to confirm that.

The mission test needs its setup fixed. It seeds World 1 to `finalLevel - 1` only after the first boot, so the menu was built before the seed. I will boot again after seeding and check that the menu shows "SubMenu/WorldUnlockItem/Label: World 2". After the missions finish, the test should wait for "World 1 completed: World 2 is open!", then check that the label reads "World 2 is open" and that `WORLD_2` has `unlockShown` still false while the unlock plays. The existing checks stay: one level-up, the completion analytics event, and WORLD_1 at `finalLevel`.